Our permission names are inconsistent. The same right turns up under several spellings, such as ViewDoor, DoorView and ViewDoors for viewing doors, or DeleteElevator next to other forms elsewhere. That makes it hard to tell whether two checks guard the same thing, and easy to grab the wrong one. We want one naming scheme for permissions, of the form Action_Subject with the subject in the plural, used everywhere. The elevator delete-floor and delete-reader endpoints should use the elevator delete permission under that scheme.

In the elevator controller, DeleteFloor is gated by RequiresAccessToAnyPartition(Permissions.DeleteElevator). DeleteReaderFromElevator is gated by DeleteElevator | UpdateElevator. Inside that method the elevator query also calls FilterDevicesByPermission with DeleteElevator | UpdateElevator | Read, so the session needs Read plus delete or update. Across the services the same concepts carry several spellings: ViewDoor, DoorView and ViewDoors all end up as View_Doors, and ViewPanel becomes View_Panels. The Permissions members are being renamed to an underscored Action_Subject form, so every reference to an old name has to move to the new one.

I'm renaming rather than adding aliases. Aliases would leave the duplicates in place, and those duplicates are the confusion we're trying to remove. In this file only DeleteElevator changes, to Delete_Elevators. It changes in both attributes and in the filter call, so the attribute check and the query filter stay on the same flag. UpdateElevator and Read keep their current names here. The combined value is still a bitwise OR of the same three rights, so the rule that Read plus delete or update is needed stays as it is. I'm assuming the renamed member keeps the underlying flag value of the old one. If it doesn't, access checks would quietly change meaning, so I want to confirm that in the Permissions definition.

Other services need the same sweep: doors, Schlage locks, elevator panels, door holiday groups and action plans, plus more beyond those. Any remaining old name should fail to compile once the enum members are renamed, which helps catch stragglers. Permission names that are persisted or sent to clients as strings still need a look, because changing a name could break stored roles or API consumers.

A test should confirm two things. An admin holding only Delete_Elevators can delete a floor and a reader. An admin holding neither Delete_Elevators nor UpdateElevator gets the same not-found or forbidden result as before.